When the phone cannot reach the server at all, the app reports "Information could not be found." That misleads users into thinking their record is missing, not that they are offline. A network failure should instead say the service was unavailable and ask them to check their internet connection. Query strings built for API calls also need to be pinned down: each value should go out under its own name, and the session's access token should be carried along.

In the error handler for ResponseErrorType.Exception, a network exception detected by IsNetworkException is turned into a ServiceCallException with HttpStatusCode.NotFound. PopulateError therefore gives the not-found message. The non-network branch already uses ServiceUnavailable. The smallest fix is to map the network case to ServiceUnavailable too. That leaves both branches identical. I keep the if/else anyway, so the two cases can still diverge later, and I avoid reworking PopulateError's message table. The status-code-to-message mapping stays where it is, which keeps the friendly text in one place.

The screen-level test that taps "Later" with no backend now has to expect "The service was unavailable; please check your internet connection" in the error dialog instead of the old text. At the RestService level, I want a test that points a real RestService at 127.0.0.1 on a free port, so the connection is refused, and checks that UserFriendlyError starts with that same sentence. It should be a prefix check, since more text may follow.

While in these tests I also pin query-string building. MessageId and SearchRequestV2 must name each value by its own property name. Enum values must serialise by name, as in IdType=EaN and ParticipationType=Unset, even for Unset. QueryBuilder must put token=<access token> from ISession before the other parameters. That needs a small FakeSession registered through DependencyService so the token can be set. Whether QueryBuilder and ToQueryString already behave this way still needs a look.